The shader action enumeration has grown several naming styles for the same actions. The Wang tiles inspector uses one prefix style, other inspectors use different prefixes or all-capital names, and some use yet another form. Setting rotation, size, reflection, mix colour and so on therefore looks like a different action in each inspector, even though each one names the same engine operation. This makes the inspectors hard to compare and easy to get wrong. I want every inspector to use one consistent, shared name for each shader action, with no change in which operation each control triggers or how undo is recorded.

Right now each property setter in this Wang tiles inspector view model writes a value into `_WTSContainer.Data`, sets `mUndoable`, and calls `ValidateChange` with a member of `ShaderData.WEShaderAction`. The setters use names like `WESactionSetColorMix`, `WESactionSetRotationDegree`, `WESactionSetSizePercent` and `WESactionSetAmbiance`. The sibling inspectors reach for the same kinds of actions under `EDScf...`, all-capital names such as `MIXCOLOR`, or `kShaderActionSet...`. The enum is meant to be one shared vocabulary, but it reads as several vocabularies bolted together. I am moving everything onto a single `kChange...` family, which the enum probably gains in the same change. That definition still needs a look so I can confirm every name I use here exists.

I could leave the old names in place as aliases beside the new ones. That would shrink the edit, but the enum would still hold four spellings for one concept, and new code would keep picking whichever it saw first. So every call site moves to the shared names, including this file. Whether the old members disappear from the enum depends on the other call sites, which I still need to find.

The part that needs care is the mapping, because several old names are not literal matches for the new ones. `WESactionSetRotationDegree` becomes `kChangeAngle`, while `WESactionSetRotation`, driven by `mRotation`, becomes `kChangeAngleSlider`. `WESactionSetSizePercent` feeds `mSizeSliderValue`, so it maps to `kChangeSizeSlider`, and `WESactionSetSize` maps to `kChangeSizeValue`. `WESactionSetBump` becomes `kChangeBumpValue`, and `WESactionSetAmbiance` becomes `kChangeAmbientValue`. `WESactionSetProjectionMode` becomes `kChangeMaterialProjectionType`, and `WESactionSetUseColorMerging` becomes `kChangeUseMixColor`. The sibling inspectors use the same pairings, for example `EDScfRotation` and `ROTATION` both become `kChangeAngleSlider`. That agreement gives me a cross-check. Swapping the slider and value variants would compile cleanly but send the wrong action to the engine, so I check each pair against the field the setter writes.

The command that bumps `mRandomSeedValue` by 10 sends the same action as the random seed property setter. Both must move to `kChangeRandomSeedValue` together. Everything else in the setters stays as it is. The `_UpdateInProgress` ternary, the forced `mUndoable = true` on the use-mix-colour, size-value, projection and seed paths, and the exponential size slider formula are all untouched.

Beyond this file, every other inspector that calls `ValidateChange` needs the same rename, along with whatever consumes `WEShaderAction` on the engine side. If the engine switches on these values, or if the numeric values are shared across a native boundary, I need to check that the new members keep the values the engine expects. A rename that also reorders members would quietly break the dispatch, and I cannot settle that from the inspectors alone.

For tests, the main guard is that the project builds with no references left to any old prefix. Beyond that, a test should drive each setter on this view model with a stub container and check which action reaches `ValidateChange`. That pins the slider versus value pairs for rotation, size, reflection and shininess, plus the bump, ambient and projection mappings. The same test should check that `mUndoable` still follows `Undoable` on slider paths and is forced to true on the toggle, projection, size-value and seed paths. It should also confirm that the seed command and the seed setter send the same action.